The walker test in JobTests is unreliable. After the walker reaches its waypoint, the test checks how far it ends up from that point four seconds later. The next waypoint may lead back toward where it started, so the straight-line distance can be small even though the walker is moving. The test should confirm that the walker keeps moving, however its route bends.

At present the test plays the scene for 19 seconds and checks that the walker is within 4 units of (0, 0, -5). It then plays 4 more seconds and asserts that the walker's position is more than 2 units from that arrival point. This measures only net displacement. If the walker's next waypoint sends it back toward where it arrived, it can cover plenty of ground and still finish close to the arrival point, so the test fails while the behaviour is correct. The bug is in the test, not in the walker.

I keep the same 4 seconds of play but split them into eight steps of 0.5 seconds. At each step I add the distance from the previous sample to a running path length, then make the current position the new reference. This measures distance travelled along the route rather than end-to-end displacement. A turnaround between two samples could still hide some movement, so I set the threshold at 1.5, a little under the old 2, to allow for that. The assertion that the lost object stays at (150, 0, 150) remains as it is.